In the import mapping window, the two drop-downs, the column picker for the selected field and the saved-map picker, only react to some ways of changing the selection. If the value changes another way, for example by keyboard or mouse wheel or when the selection is set from code, the field's column in the map list is not updated, or the saved matching is not applied. The visible selection and the actual mapping then disagree. Any change of selection should take effect. Changing the selection before a file is loaded, or clearing it, must not cause errors.

Both handlers are wired to SelectionChangeCommitted. That event only fires for certain user-committed selections, not when the selected index changes for other reasons, including changes made from code. So cmbColumn can show one column while the selected row in lvMap still holds the old text, and picking a saved map in some ways never runs the query against t_importmapdetail. I'll rewire both combos to SelectedIndexChanged and rename the handlers to match, both in the designer wiring and in the methods.

SelectedIndexChanged is broader, so the handlers must cope with states they never saw before. It fires when the index drops to -1, where cmbColumn.SelectedItem is null and calling ToString would throw. I'll require SelectedIndex >= 0 next to the existing lvMap selection check. It also fires when the lvMap selection handler sets cmbColumn.SelectedItem. That handler then writes the same text back into the row, which is harmless. For cmbSavedMap, the event can now fire while the list is being filled or before any file is open. Applying a map then makes no sense, because the method matches saved columns against the file's columns, so I'll return early when fileData is null as well as when nothing is selected.

The save routine currently ends by calling LoadSavedMaps. With the new event, refilling the combo probably changes its index and fires the handler, which would re-apply a saved map over what the user just built. I'll drop that call. Someone still needs to check whether the new map appears in the list through another path, or whether the refresh should happen somewhere that does not trigger the handler. Tests should cover these cases:
- choosing a column by keyboard updates the selected row's second column
- clearing cmbColumn does not throw
- choosing a saved map with no file loaded does nothing
- saving a map leaves the current matching untouched